In endless mode, the quest window shown at the start of a level and the pause window opened during the battle should both tell the player every enemy message that applies to that level. At level 6, for example, both should say that the enemy is stronger and that the level has a boss. The player should learn what they face before they fight and again whenever they pause.

The test I am adding sets EndlessBestLevel to "6" through PlayerStates_SetStrOne. It then calls VSWorldData.endless.GenNextLevel() to get the next level, which should have a stronger enemy and a boss, and starts the battle from the endless entry's buttonStart. At that level the enemy messages are "敵軍增強" and "本關有首領". The expected text is each message on its own line, stronger enemy first, then boss. Whatever builds textHelp for both VSMsgBoxQuest and VSMsgBoxPause has to produce that. Listing each message, not just one, means a level that both strengthens the enemy and adds a boss is fully described. I still need to check how the help text is put together now.

The test checks with StartsWith, so anything else in the help text can follow. It waits until the quest box appears, calls BattleQuit to bring up the pause box, and checks the same prefix there. The two windows should agree, so they should probably share the same source for the text. It ends by tapping the dialog button to close the pause window.